The two methods that repopulate the test protocol combo box track the protocol to select in a variable called `i`, while the loop counter beside it is `j`. The pair is easy to misread, and the single-letter name hides what the value is for. I want that variable to have a descriptive name in both methods so the selection logic reads clearly. Behaviour must stay exactly the same.

Both methods clear `testComboBox`, loop over `protocols` with `j`, and record in `i` the index whose `Name` equals `currentProtocolName`. If nothing matches, `i` falls back to 0. It is applied to `SelectedIndex` only when the combo has items and `i` is greater than -1, and `previousProtocolIndex` is then read back from the combo. The logic is fine. The problem is only readability. `i` looks like the loop counter, so a reader skimming `i = j` can take it for an indexing slip instead of "remember the matching position".

I am renaming `i` to `selectedIndex` in both methods and touching nothing else. The duplicated bodies suggest merging them into one helper. That would change the structure, though, and the two methods may differ in lines outside the ones I am editing, so I will look at that separately instead of mixing it into a rename. `selectedIndex` is local to each method and sits beside the `SelectedIndex` property, but C# is case-sensitive and the property is always reached through `testComboBox`, so the names don't clash. I still need to check that neither method already declares a local or parameter called `selectedIndex`.

Behaviour is unchanged, including the edge cases. An empty `protocols` list leaves the combo unselected, and an unmatched name selects item 0. A name that appears more than once still selects the last match, because the loop keeps overwriting the value. Any existing test of the selection result should pass untouched. A useful test would check the match, no-match and empty-list outcomes for both methods.